A missile's explosion does not reach objects on the Default layer, so things standing right beside the impact point are left untouched. The blast should pick up everything within its radius on the Default layer as well as layer 12.

On impact the missile plays its shield effect, then runs Physics.SphereCastNonAlloc from its own position with the given radius. The cast distance is 0.1, so this is really an overlap sphere. It writes into attackCheckRaycastHitArr with the mask (1 << 12) | (1 << 1). That mask selects layers 12 and 1. Layer 1 looks like a slip where layer 0 was meant, mixing up the bit value 1 with a shift by 1. The rival obstacle scan in NpcMgr uses a mask of 1, which is layer 0, and filters on the "Obstacle" tag. So objects of that kind probably live on Default, and the blast never sees them. I'll change the shift to 1 << 0 and fix the comment so it names layers 12 and 0. Switching to LayerMask.GetMask would work too, but it would break with the literal style used here.

Default is a busy layer, so two things need a look. The hit loop must ignore colliders it has no business with, such as ground or scenery. And the comment says at most 20 hits are read, so a crowded impact could now crowd real targets out of that limit. A test should place a Default-layer target inside the radius and confirm the explosion registers it. It should also confirm that a layer-1 object is no longer reported.